Every enumerator made for a basic item collection hooks itself to the collection's data-changed event and never unhooks. A long-lived collection therefore keeps every enumerator it has ever handed out alive, and each one keeps getting change notifications. Once an enumerator has run to the end it should no longer be held by the collection. Resetting it should make it watch for changes again.

Right now the constructor of BasicItemEnumerator attaches OnDataChanged to the owning collection's OnDataChanged event and keeps only the ArrayList. That leaves no way to detach later, and the collection's invocation list only grows. My fix is to also store the owner as SrcOwner. In MoveNext, once the result is false (the end is reached), I detach. Reset detaches and then reattaches, so the handler is registered exactly once whether or not the enumerator had finished. I expect removing a handler that isn't attached to be a no-op, as it is for ordinary .NET events, but I still need to check how this event is declared. I'm not adding IDisposable or weak references. Detaching at the end covers the normal foreach pattern without touching callers.

Some edge cases stay open. An enumerator dropped partway through is still held. Calling MoveNext again after the end just repeats a harmless detach. A test should enumerate a collection to the end and check that the enumerator is gone from the event's invocation list. It should then call Reset and check the handler appears once. Resetting twice should still leave a single registration.